When an sFTP download fails partway through, a truncated local file is left behind. On the next run that file already exists, so the remote file is skipped and never fetched again. A failed download should leave no local copy, so the file is retried.

Today the loop checks File.Exists(LocalFileName) and only downloads when the local file is missing. It opens the file with File.OpenWrite, calls _sftpClient.DownloadFile into that stream, and deletes the remote file afterwards. If DownloadFile throws, the remote file stays on the server as intended. But OpenWrite has already created the local file, possibly empty or half written, and nothing removes it. On the next run the existence check sees it and the loop treats the file as downloaded.

I'll wrap the using block in a try/catch that deletes LocalFileName and rethrows. Rethrowing keeps the existing failure path, so the caller's false return probably doesn't change. Deleting inside the using block would fail while the stream still holds the file, so the cleanup goes in the outer catch, after the stream is closed. One edge case: DeleteFile on the server can throw after a complete download. The local copy is then removed too, which is acceptable because the remote file still exists and will be fetched again. The test should make a remote file unreadable, assert that DownlodFiles returns false, restore the permissions, then assert that the next call succeeds and the local content is correct.